The test harness can point the game at only one config URL, but the game tries a list of URLs in order. Tests need to give several URLs, for example a dead address followed by a live server, so they can check that the game falls back past a failed URL.

Today GameRun takes a single configUrl, which defaults to noServer, and passes it straight to Example.Scene.build. The scene builder is moving to a params string array of config URLs that it assigns directly to main.configUrls, so one URL per run is no longer the limit. I want GameRun to keep its single-string signature so that existing calls like new GameRun("advanced") and new GameRun("advanced", server.url) still compile. Splitting on spaces into an array keeps that, and a test can still pass "noServer url" to list several. Adding a params overload would also work, but it would conflict with the optional fresh flag that follows.

URLs do not contain spaces, so splitting on them is safe. With the default, noServer becomes a single-element array, which gives the same behaviour as before. The doc comment needs to describe the order. The config test should pin down that with noServer first and the live server second, the log still shows "Config game: loaded".